Writing a route collection back to XML fails when it holds a sub route. A collection read from a "Routes" element with a "SubRoute" child throws on serialization instead of writing it out. It should write the sub route back as a "SubRoute" element, so that round-tripping the configuration works.

Right now ConfiguredRouteCollection.Serialize casts every item to RegisteredRoute and writes it under the "Route" tag. The reading constructor turns a "SubRoute" element into a GatewayRoute, which is not a RegisteredRoute here, so that cast throws. Even without the throw, the element would come back out under the wrong tag. The doc comment on the method already admits this.

I'll drop the cast and call Serialize on the ConfiguredRoute itself. That probably dispatches to each subclass's own writer, but I still need to check that ConfiguredRoute exposes a suitable virtual Serialize. The tag comes from the route type: GatewayRoute.XML_ROOT for gateway routes and "Route" for everything else, which mirrors what the reader accepts. Using the constant keeps the tag in step with the reader, so no literal drifts apart. I'll also update the doc comment. The test reads a collection with one SubRoute, serializes it with simple=true and remote=false, and checks that the output contains a SubRoute element with its Name first.